In the sampler temperature test, two things are wrong. After a successful temperature check the handler is supposed to keep recording data for 20 s, but it carries on at once. The evaluation also uses raw PT1000 readings instead of the intended moving average. Both behaviours should be fixed.

When the first checkpoint has passed and the temperature is in the target window, the code sets Success and creates an AutoResetEvent. The comment says this should block the signal-data handler for 20 s before DoWaitForEndOfDataAcquisition is released, so data keeps being recorded past the success point. But the event is created already signaled, so the wait that probably follows returns at once and nothing is held back. Creating it unsignaled makes the wait run to its timeout, which gives the intended delay. I want to check that nothing else calls Set on it, since that would cut the 20 s short.

Further down, movingAverageRange is set to 10 but never used, and movingAverages is just pt1000Data. So the loop that starts after the equilibration samples works on unsmoothed values. I'll compute the averages over that range with GetMovingAverages, and I still need to confirm that helper exists and returns an array the same length as the input. If it is shorter, indexing from measurementStartIndex could go past the end. A test should check that the smoothed series differs from noisy raw input and that recording continues for about 20 s after Success.